The bomb test places the victim once, at a fixed offset from the thrower, before the grenade is thrown. By the time it explodes the grenade may be elsewhere, so whether the victim is hit depends on timing. Also, the test only checks that the victim moved, not that it was pushed away from the blast. It should be reliable and check the push direction.

Right now the test sets victim.body.Position to thrower.position plus (2.5, -0.5) once, then throws and runs frames until an explosion sprite shows up. The grenade flies and falls after the throw, so its final spot relative to that fixed point varies. The victim can end up out of range or on the wrong side. The last check, that LinearVelocity is not Vector2.Zero, passes for any motion at all, including falling under gravity. So it does not prove the blast did anything.

My plan is to move the victim on every frame of the loop, before stepping. I find the grenade in Globals.draw_entities as the entity whose props[1] is 1, and put the victim at its position plus (2, -0.5). The victim then stays just to the right of it until it goes off. If no grenade exists yet, I leave the victim where it is. I need to check that props[1] == 1 really marks the grenade and nothing else. With the victim always on the right, I can assert LinearVelocity.X > 0 ("pushed away from the blast"). The hole-size, hp and bombs_thrown asserts stay as they are.